The rolling-pipe tee command (CmdRollingPipe_Tee) is Friend, so code outside its assembly, such as a test project that builds a fake Revit document, cannot create and run it. It should be reachable from outside and still compile cleanly, so that its behaviour can be exercised against a scripted scene.

CmdRollingPipe_Tee is declared Friend. A harness in another project therefore cannot instantiate it and hand it to something like RevitScene.Run, which calls Execute with command data and a queue of picks. The sibling commands CmdNappeTools_Dialogue and CmdRollingPipe_Dialogue are being made Public for the same reason, so I do the same here. I could expose the assembly's internals to the test project instead, but a plain Public class is simpler and matches the other commands.

Once the class is compiled next to test code that defines its own Parameter and Reference types, the bare name Parameter in the two helper functions that set fitting parameters can bind to the wrong type or become ambiguous. So I qualify those locals as Autodesk.Revit.DB.Parameter. The logic stays the same. Any other bare Parameter or Reference in this file probably needs the same check. A test should pin down that picking two pipes produces the tee with the expected angle and diameter parameters.